The news component keeps every mission and sale it can offer in one public list whose name, `aw`, says nothing about what it holds. The loop counters in `getAllNews` (`num`, `num2`) are just as opaque. Anyone reading the daily selection code, the tests or the progress calculation has to work out from context what this list and these counts are. I want them to have descriptive names that state their role. News generation, the daily selection and the progress figure should behave exactly as they do today.

Today `aw` is the master list of candidate entries. `getAllNews` clears it, calls `createNews(0, true)` to learn how many missions exist, builds each mission into it, and then appends a random number of sales from `Random.Range(2,4)`. `createSales` and the tutorial builder also append to it. `getTodaysNews` walks it in order, applies its filters and copies qualifying entries into `currentNews`, stopping once that list passes 5. Several doc comments refer to the list by the bare name `aw`, which makes them hard to read. I will rename the field to `allNews`, which pairs naturally with the existing `currentNews`. I will also rename the locals in `getAllNews` to `newsCount` and `salesCount`, so the two loops read as "build every mission, then build some sales."

This is a rename only, so I will not restructure anything. That includes the repeated `(Array)aw[i]` casts next to the `dynamic entry` alias in `getTodaysNews`. Swapping those for `entry` is tempting, but it is a separate change. Mixing it in would make a behaviour-preserving rename harder to verify. Every read and write of the field changes name and nothing else: `Add`, `Clear`, `length` and indexing. The comments mentioning it get updated too, so the documentation matches the code.

The risky part is what lives outside this file. The progress calculation in `system` computes `newsP` as `newsRecord.length` divided by the list's length. It fetches the list through `UnityRuntimeServices.GetProperty(this.news, "aw")`, a string-based runtime lookup. The compiler will not flag it if I miss it, and it would only fail at runtime when progress is computed. That string must become "allNews" in the same change. The tests' `Mission` helper clears the list, calls `createNews(n, false)` and passes element 0 to `applyNews`. It touches the field directly, so it has to follow as well. I should also search the project for any other string lookups of "aw", or references from scripts and scenes, because a short name like that is easy to miss with a plain text search.

Renaming a public field on a MonoBehaviour can lose values that Unity serialized in scenes or prefabs. Here the list is an `Array` that `getAllNews` clears and refills from code, so probably nothing meaningful sits in serialized data. Still, the `news` object in the scene needs a look to confirm the inspector did not hold anything relied on.

Behaviourally the counts stay as they are. `createNews(0, true)` still supplies the loop bound without adding anything. The sales count still comes from `Random.Range(2,4)`, which for ints yields 2 or 3. The six-entry cutoff and the shared-entry reset of indices 15 and 16 before handing out an entry are untouched.

For tests, the existing `Mission` helper, pointed at `allNews`, should keep passing unchanged. That shows `createNews(n, false)` still appends a usable entry at index 0. A test should also pin down the following. Calling `createNews(0, true)` leaves `allNews` empty. `getAllNews` produces the mission count plus 2 or 3 sales. The progress computation in `system` reads the length of `allNews` without throwing, since that reflective path is the one most likely to break silently.